When scrolling the list loads the next page and the request fails or returns no usable body, the page counter stays raised or the load crashes on a null result. The next scroll then skips a page. A failed load should leave the list and page counter as they were.

In the load method, the response body is deserialized into dataResult, and its status field is then compared with HttpStatusCode.OK. Nothing checks for null, so an empty or unparseable body probably throws there instead of leaving things unchanged, as the comment promises. In the scroll handler, page is incremented before allDetails is awaited. The comment says the load method lowers it again if the new page comes back empty. If allDetails throws (a network failure or the null dereference), page stays advanced, and the next attempt requests the page after the one that never loaded.

I'll add a null guard beside the status check, so a missing body takes the same path as a non-OK status. I'll also wrap the await in a try/catch that decrements page on failure. I catch in the caller rather than inside allDetails because the increment lives in the caller. I need to check whether allDetails already catches internally and whether other callers raise page the same way. A test should force an exception and a null body and assert that page and the list stay unchanged.